The workbench host decides whether a request is authorized with its own older bearer-token and loopback helpers, apart from the ones the rest of the host uses. It should use the host's shared helpers, so the rule for tokenless loopback access stays the same everywhere.

Right now ResolveAuthorization reads the bearer with HostPrivacy.extractHttpAuthTokenOpt and reads MELRONOR_AUTH_TOKEN. When no bearer is present and HostPrivacy.isDirectLoopbackOwner says the request is direct loopback, it returns (true, null). The other host files are moving to a shared extraction helper and a production loopback check, and the old entry points probably go away. So this file has to call HostPrivacy.ExtractHttpAuthTokenOpt and HostProduction.isDirectLoopback. Keeping private copies here would let the two paths drift apart.

The new extractor takes a second argument. I pass null, which I expect means "no override, default lookup", but I still need to check that against its definition. I also need to confirm that isDirectLoopback matches the old "owner" semantics, so the loopback branch neither widens nor narrows. The rule in the comment stays: a request that carries a bearer while no token is configured is refused, even from loopback. Tests should pin down three cases with no token configured: loopback with no bearer is allowed, loopback with a bearer is refused, and non-loopback without a bearer is not granted.